The Freakout "no damage" unlock only fires when life ends at exactly 99. If the starting life is anything else, a flawless run never earns it. The check should compare against the player's configured starting life so the achievement tracks any starting value.

Right now, when currentTime reaches zero in a Freakout run, the manager calls UnlockFreakoutWithoutDamage only if currentLife equals 99. That literal assumes the starting life is always 99. Manager.Instance().life holds the life value the game works from, so I'll compare currentLife against it. That way the check follows whatever the starting value is, instead of keeping a second copy of the number here. I'll update the comment beside it to match. One thing still needs a look: whether Manager.Instance().life is changed during the run itself. If it is, the comparison would be against a moving value, not the starting one.

While I'm in this file, the pack-size roll calls UnityEngine.Random.Range. Other code here already uses plain Random.Range, so I'll do the same, provided no System.Random makes the short name ambiguous. A test should cover runs with non-99 starting lives. It should check that an undamaged run unlocks the achievement and a damaged run does not.